Each test host creates a unique "rrrmonsters-" folder in the system temp directory for its config file, mob files and exported templates, and nothing ever removes it. Repeated test runs leave the temp directory full of these folders. Test hosts should remove their own config folder once a test is finished with them.

Host sets ConfigPath to a fresh Guid-named folder under Path.GetTempPath(), and ConfigFile points at com.britera.rrrmonsters.cfg inside it. The test host puts a custom mob file and an exported template in a sub-folder there. Host has no teardown, so every test that creates one leaves that tree behind. The simplest fix is to make Host implement IDisposable, with Dispose deleting ConfigPath recursively. Recursion is needed because the folder is not empty. Tests can then wrap the host in a using block, or the test framework can dispose it. That fits better than a manual cleanup call that callers could forget.

Directory.Delete throws if the folder does not exist. I should check whether the constructor always creates ConfigPath; it probably does, since the plug-in writes its config there. The call sites probably need to change to using declarations, and I need to check them. Files still held open by the plug-in could make the delete fail. A test should confirm that ConfigPath no longer exists after disposal.